The tab-selection handler and its neighbours use vague or misspelled local and method names, such as `bqitem`, `PreviewHanlder` and `isSignature`, and this handler also carries a stray semicolon. I want clearer, conventionally cased names so the code reads easily, with no change in behaviour.

In the selection-changed handler, the code casts the TabControl's selected item to BQNavBar and stores it in a variable called `bqitem`. If the cast succeeds, it calls `OpenDocument`. Any exception gets logged through `ServiceManager.LoggerFacade.Error`. The name `bqitem` says nothing about the type, so I'm renaming it `navBar`. After the catch block there's an empty statement, a lone semicolon. It does nothing and only looks like leftover noise, so I'm deleting it. The null check, the call, and the logging stay exactly as they are.

This is part of a wider naming cleanup. The `isSignature` extension method becomes `IsSignature`, and every call site has to change with it, both the extension-style call and the static `DocumentHelper.IsSignature` call. `PreviewHanlder` becomes `PreviewHandler`, and `ofd` becomes `sfd` because it holds a SaveFileDialog. I also still need to search the rest of the project for any remaining uses of the old names. No test should need to change. The build succeeding and the tab switching still opening its document are enough to confirm nothing broke.